When a scheduled MV task aborts, the abort message is chosen from the transmitter model. Today the model is taken from whatever report first matches the task's tag, not from the report of that particular run. If no report or device info exists, the whole history refresh fails partway through. The message should reflect the run's own device, and missing data should not stop the refresh.

Inside the abort branch (TaskStatusCode 4 with a positive ReasonCode), the code picks the first entry in mvreports whose AMSTag matches the history row and takes its ID. It then looks up that ID in deviceInfoList to get TransmitterModel. Two problems follow. A tag can have many reports, so the model can come from an unrelated run and select the wrong message table: the 4200 codes versus the default ones. Also, both FirstOrDefault calls are dereferenced directly, so one missing report or device row throws and ends the loop with only part of the rows added.

I will match the report on both AMSTag and DateTime equal to TaskRunTime, which should identify the report that run stored. This assumes the two timestamps are written identically, and that needs checking where reports are saved. I am adding null-conditional access on mvreports, the report ID and TransmitterModel. A null model then falls through the existing IsNullOrWhiteSpace check to the non-4200 branch. Tests should cover a tag with two reports at different times, each resolving to its own model, and a run with no matching report that still produces a row.